The audio-source collection code in GameManager's SoundManager method is noisy to read. It uses redundant `this.` qualifiers and spells out explicit generic type arguments on the LINQ calls. I want it tidied to match the rest of the class, with identical muting behaviour driven by the "Sound" preference.

SoundManager adds every AudioSource returned by FindObjectsOfType into RFPSAS. It then removes duplicates with Distinct and drops null entries with Where. Finally it sets mute on each source, true when PlayerPrefs "Sound" is 0 and false otherwise. The logic is sound. The noise comes from the `this.` prefixes and the explicit `<AudioSource>` type arguments on Distinct, Where and ToList, which the compiler can infer from RFPSAS itself.

This is a readability cleanup only, so I am not reordering the filter steps. I also am not merging them into one chain or fixing null handling, because that could subtly change what ends up in the list. Dropping the type arguments is safe as long as RFPSAS stays a List<AudioSource>, since inference gives the same types. No other code needs to change. A quick check that muting still toggles with the Sound preference is enough.